The method that builds a reading from a FenXT export keeps its additional-data collection in a local variable named `_8_100s_additional_info`. The name is cryptic and does not match how the other collections in the same method are named, which makes the code harder to read and maintain. I'd like this variable to get a clear, descriptive name with no change in behaviour.

This method builds several collections side by side: `data` for the timestamp and taken values, `userDataFromSource`, and a `DataCollection<AdditionalDataEntry, AdditionalDataEntryId>` named `_8_100s_additional_info`. That last one only receives the `ERRONEOUS_MEASUREMENT` entry from `export.Measurement.MetaData.IsFaulty` and is then passed as an argument when the result is constructed at the end of the method. What its leading `_8_100s` prefix refers to is unclear, and the name stands out next to the plain camelCase names around it. I plan to rename it to `additionalData`, which says what it holds and matches its type, in the same way `data` and `userDataFromSource` describe theirs.

The variable is local, so there are three places to change: the declaration, the `Add` call for the erroneous-measurement flag, and the argument in the final constructor call. The argument keeps its position between `userDataFromSource` and `results.ToArray()`, so nothing else needs to change and no other file is affected. I don't want to restructure anything or move the entry into `data` while I'm here; this is a rename only. Existing tests that check the erroneous-measurement flag on the built reading should still pass without changes. No new test is needed beyond confirming that the project compiles and those tests stay green.